The load/offload code no longer builds against the flight calculator adapter. When no flight log has been passed in, the three offloading routines recalculate one with CalculateFinalizedFlightLog, but that result can no longer be assigned to their concrete flight log variable. Offloading must compile again and keep recalculating a usable concrete flight log when none is supplied.

In each of the three routines, a null flightlog is replaced by the result of FlightCalculatorAdapter.CalculateFinalizedFlightLog(flightSpec, flightRoute, flightCalculationType). The code then checks the passenger count through PaxCompartmentList.TotalNumberOfPax(). The local variable is an EFlightLog, and the rest of the offloading chain probably relies on that concrete type. The adapter's finalized-log method now probably returns a more general flight log type, such as an IFlightLog interface, so the implicit assignment fails. I could widen the local variable to the interface. That would probably spread into every Try…Offloading helper that takes and returns the log, and into code that uses TripPackage and FuelPackage, so I would rather not.

An explicit cast to EFlightLog at each call site keeps the change small. I use a hard cast, not "as". If some calculator ever returns a different implementation, the failure shows up at the cast as an InvalidCastException. With "as" it would turn into a null that breaks much later. I still need to check that every calculator implementation returns an EFlightLog. A test should pin down that each routine, called with a null flight log, gets a recalculated EFlightLog back. It should cover both the zero-passenger branch and the normal path.